The test that saves settings and starts the game only changes the quality option with the Right arrow. Users probably press Enter on a settings row too, and nothing checks that path. The test should change quality with Enter and still see "medium" saved and the game launched.

Right now PlaySavesAndStartsGame presses Down, Down, Right, Up, Up, Enter. It expects "1 1 Space E True" from Press, and it expects the log to hold the config rewritten with quality = "medium" and the appended key bindings. So one Right press on the quality row moves low to medium. Going back up two rows and pressing Enter saves and starts the stub game. I want the same scenario, with Enter changing the option instead of Right. Nothing in the launcher changes alongside the test, so I am assuming the launcher already treats Enter on the quality row as one step forward. That still needs a look.

I keep the rest unchanged: the expected Press result, the exact want string with CRLF endings and the preserved comment, and the wait on the log. That way the test pins down two things. A single Enter press on the quality row advances it exactly one step to "medium". The later Enter on the top row still saves and launches the game. If Enter on the quality row also triggered play or skipped a value, the file check would fail.